Building scene objects in code currently depends on several near-identical private helpers that each make a named child object under a parent. The `Assets` class has one of its own, and the `Scenes` partial files have others with slightly different argument orders and positioning rules. This makes the construction code harder to read. It also means a fix to one helper does not reach the others. I want one way to create a child object used throughout the asset and scene builders, with the built objects unchanged.

In `Assets`, a private `Child(parent, name, localPosition, components)` creates the object, parents it, and sets the given local position. The `Scenes` partial class has its own `Child(parent, name, components)`, which always places the child at `Vector3.zero`. Another part of `Scenes` has `Part(name, parentTransform, localPosition, components)`, which does the same thing with a different argument order. The duplication exists only because each file grew its own helper.

I'll make the `Scenes.Child` variant `internal` so `Assets` can call it, and delete the local helper in `Assets`. Because the shared helper takes no position argument, each call site that needs an offset sets `transform.localPosition` on the returned object. That covers the cube faces, and the Text and Image children of `ContentPanel`. Keeping position out of the signature keeps the common case short: most children sit at the origin. Adding a position parameter would just recreate one of the variants. The 360 sphere and camera previously passed `Vector3.zero`, so dropping the position changes nothing for them. The sphere still gets its scale of 50 and the camera still gets `depth = 10`. The face rotations and the shared material stay as they are.

Order matters for faces. The position is now set after parenting, just as the old helper did, so world placement is the same. In the other `Scenes` files, `Part` call sites change to `Child`, and `VideoOnTexture` is reworked around the generalized `VideoScreen`. Those callers also need checking for argument order. A test should build the cube, `ContentPanel` and the 360 room. It should assert each child's parent, name, components, local position (0, -0.3, -0.01) for Text and (0, 0.1, -0.01) for Image, face euler angles, and the sphere's scale.